The register map names the first ramp point register `Ramp_FirsPoint`, a typo for "First". The public field, its doc comments and every reference should read `Ramp_FirstPoint`, so the name is searchable and readable and the misspelling stops spreading.

The static `ModbusRegister` field for register 311, an int taking two registers, is named `Ramp_FirsPoint`. The summary on the ramp block (`RAMP_START_REG` 293) repeats the typo. The ramp page uses the field to compute each point's address as base plus 4*i and to read back 40 raw registers. The test helpers use it to set and get each point's time and level. I rename the field and fix both comments. The register number and `MeasureType` stay as they are, so the wire behaviour does not change.

I rename outright rather than keep an obsolete alias. The field is internal to this solution, and an alias would leave both spellings in circulation. Because this is a compile-time rename, every use has to change with it: the ramp page's write and read paths, its comment, and the test helpers. Any other references still need a grep. The existing ramp round-trip tests should then pass unchanged, though they take the base from `Ramp_FirstPoint.Register`, so they do not pin down that point addressing still starts at 311.